The four-point polystyrene and phenylboronic acid calibration standards each pick two reference peaks that sit only about 30 cm⁻¹ apart near 1000 cm⁻¹. This leaves the rest of the axis poorly constrained and makes peak matching fragile. The reference peaks should be spread more evenly across the spectrum so that calibration fits are more reliable.

Right now PolystyreneFourPoint passes 620.9, 1001.4, 1031.8 and 1602.3 as its reference peaks. PhenylboronicAcid passes 618.5, 1000.9, 1027.4 and 1599.5. In both cases two of the four points are crowded together around 1000–1030, so they add little leverage to the fit. They can also be confused with each other if the initial offset is large. For polystyrene I want to swap 1031.8 for 1450.5, which fills the gap between 1001 and 1602. I still need to check that CalibrationStandardData.PolystyreneBands includes that band; if it doesn't, it has to be added there along with a matching height. For phenylboronic acid I want to swap 1027.4 for 707.0. That band is not in its full band list yet, so I add it in sorted position and give it a modest height of 0.15. I keep 1027.4 in the band list because it is still a real peak for simulation and matching.

The bands array and the heights array must stay the same length and stay aligned by index. After the change both have seven entries. A test should assert that every reference peak appears in the standard's band list, that bands and heights have equal length, and that the reference peaks are sorted and no longer include two points within about 30 cm⁻¹ of each other.